The player has no hook for attaching debug-only objects to the main menu or to sniper-type level scenes. Other areas can extend these through partial hooks. A debug area wants the same ability, alongside the new language, user and offline settings, so it can show or control state while testing.

This file declares static partial methods that other areas implement to add content. The main menu has hooks for stores, war effort and dressing, each taking the canvas. Sniper-type levels have hooks for objectives, vehicles, boosts, effects and others, each taking the scene name and the level root. A debug area needs an entry point in both places. It could implement one of the existing hooks, but that would mix debug objects into an unrelated feature's slot. So I'm declaring two more: AddMainMenuDebug(GameObject canvas) and AddLevelDebug(string scene, GameObject root).

A partial method with no implementation compiles away, so builds without a debug part are unaffected. The call sites that invoke the other hooks still need a look, because each new hook has to be called there, probably last so debug objects sit on top. A debug implementation can read the new static Current options for language, offline state and user ID. A test should check that the menu and a sniper level still build the same objects when no debug part exists.